Bug and death-cause checks across the character scripts use bare numbers. OnDie(1) means the bug left the world bounds, BugType 5 is the type that keeps its configured food-search count and never widens its sight, and BugType 6 is the bot type that rolls stats between min and max models. Readers have to guess what these numbers mean, and a renumbering could quietly break one call site. These checks should name their meaning. Behaviour, including the integer values passed and compared, must stay exactly as it is.

In this bot class there are two places that kill the bug when its local position goes past a bound, and both call OnDie(1). The first bound is MapSizeDie. The second is a search bound of 190. Several branches also compare BugType against 5. That type keeps NomalFoodArea instead of taking listSearchSight.Count. When it finds no food it sets vectorTo to its own position. It also skips the outer ring of the sight grid when its scale is above 3. The same literals appear in PlayerCharacter, MainCharacterController, BOTRandom and BOTKiller. PlayerCharacter also has a bugType == 6 check for the bot type.

I plan to use named enum members: ObdaRio.OnDie.WorldOut from the Assets.scripts.Main namespace for the death cause, and BugType.PurpleAlocasia and BugType.BugBot from the global namespace for the types. Character exposes an int property called BugType, so inside these classes a bare BugType resolves to the property. I therefore have to write global::BugType to reach the enum type. Comparisons stay int against int by casting the enum member. That leaves OnDie's signature and the BugType property unchanged, and it keeps the change small compared with retyping the field and its serialized data. I need to confirm that WorldOut is 1, PurpleAlocasia is 5 and BugBot is 6. Otherwise the behaviour shifts silently.

Every file that touches these literals needs the using directive and the same replacement. I should also grep for any remaining OnDie(1) or BugType == 5 in the files I don't edit here. A test should pin the enum values to 1, 5 and 6. It should also check that a bot placed outside the bounds still dies with cause 1, and that type 5 still holds position when it finds no food.